When a ticket is shown, the fare rule lookup beside it starts empty. Users have to type in the carrier, route, departure date, fare basis code and issue date themselves, even though the ticket's coupons already hold them. The lookup should open pre-filled from the ticket so its fare rule can be checked at once. Some synchronous callers also need to load a ticket and its details.

Today this service offers `GetAsync` and `FindDetailsAsync` for loading a ticket, but nothing that turns a ticket into starting values for a fare basis search. I want a static `GetFarebasisFilter` that takes the coupons, the issue date, the ticket's carrier and the booking's destination. It picks the first coupon whose `FareBasis` is not null or empty. I use `FindIndex` on a list copy rather than `FirstOrDefault`, because I need the position to reach the following coupon.

The coupon's own `CarrierCode` wins, and the ticket's carrier is the fallback. For the arrival, I use the coupon's `ArrivalCode`, else the next coupon's `DepartureCode`, else the booking destination when it is the last coupon. Those fallbacks use `??`, so only a null counts as missing; an empty string would be kept as is. If no coupon has a fare basis, the filter carries just the issue date and the ticket carrier. The `context` parameter is not used yet.

For synchronous callers, I add `Get` and `FindDetails`. They block on the async forms with no cancellation token. The new filter type lives in the `Tickets.Data` namespace. The fare rule service takes non-nullable dates, so the caller probably has to handle a missing issue or departure date; that still needs a look.

Tests should pin down three things. First, the first-with-fare-basis choice when earlier coupons lack one. Second, each carrier and arrival fallback, including the last coupon falling back to the destination. Third, the no-fare-basis case.